The medical-portal news feed endpoint is hard-coded in the ACL API client, so every deployment calls the same production feed. Operators need to point the client at a different feed, such as a test or staging one, through application configuration, without rebuilding. Existing deployments that set nothing must keep today's endpoint.

Right now `_newsEndpointPrefix` is a fixed string for the portal's getMobileFeed path. It is probably combined with `_newsEndpointSuffix` ("/pl") and some identifier to form the request URL. Because it is a literal, the only way to change the feed host is to recompile. The identity client has the same problem with its server URL, and it gets the same treatment. The simplest fit is to read an appSettings key, `MpNewsFeedUrl`, through `ConfigurationManager` and fall back to the current literal with `??`. Missing configuration then behaves exactly as before. I am not adding a constructor parameter or settings class, because the field initializer is already the single place the value lives.

There are some edge cases. The value is read once when the object is built. An empty string is not null, so it would override the default. Operators should probably include the trailing slash, since the suffix is appended directly, and I still need to check how the URL is built. `_newsUrlPrefix` stays hard-coded. Tests should cover both cases: with no key the literal is used, and with the key set its value becomes the prefix.